RndvLyDetails exposes WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ as implementations of two interfaces at once: the older Interfaces.IHistoryLog and Common.History.IAuditable. This is the same double contract being retired from the other entities. The class should satisfy only IAuditable for these audit fields, so that history handling goes through one contract.

Today each of the four audit properties on RndvLyDetails names both Interfaces.IHistoryLog and Common.History.IAuditable in its Implements clause. One backing value, such as mWHAT behind WHAT, therefore serves two interfaces. RndvLyBomHeaderDetails is being changed in exactly the same way. RndvWsIc, RndvUc and RndvSdIi get the same treatment, dropping IStatusChangingEntity or IEntityWithLogAction in favour of IAuditable alone. I'll trim each clause down to the IAuditable member and keep the property bodies and the setter logic as they are.

The risk is anything that still casts to IHistoryLog or types a parameter as IHistoryLog. Once the mapping is gone, those members are no longer wired to the interface. If the class declaration still lists IHistoryLog, or IHistoryLog lives on beyond this change, the build breaks or callers quietly lose access. I still need to check the class header, the interface's other implementers and its usages, and drop IHistoryLog from the class's Implements list if it is there.

A test should confirm that setting WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ through an IAuditable reference round-trips on RndvLyDetails. It should also confirm that history recording still picks these values up.